Exporting a configuration to Excel should be a read-only operation, but today it can change the system it reads from. When export reads the bounds property of a layout that holds channels, the layout's position is recomputed to wrap its children, so pixel spaces can end up placed differently after export than before it. Exporting must leave every pixel space exactly where allocation put it. The export/read-back test should also cover more than one pixel space, because the current single-group setup hides this.

The bounds getter on the layout class returns an empty rectangle when there are no channels. Otherwise it calls Position.WrapChildren() and returns Position.Absolute. So a getter that the exporter reads along with every other property changes state: it moves the layout's position to wrap its channels. With one pixel space after AllocateAll the effect probably goes unnoticed. With several groups, wrapping can move a layout away from where allocation placed it, and export then changes the live configuration.

The fix is to make the getter pure. It should return the union of the channels' absolute rectangles through RectangleI.Union and leave Position alone. Calling WrapChildren explicitly before export would not help, because that still moves things. Caching the wrapped rectangle would add state that has to stay in sync. Anything that depended on the getter's side effect to wrap children now needs to call WrapChildren itself. I still need to look for such callers. The empty-channel case stays as it is and returns RectangleI.Empty.

For the test, I build the small system with groups: 2 so there are several pixel spaces. I set HGap on the first one, call AllocateAll, and record each pixel space's Position.Absolute before exporting. After the round trip, the pixel-space check compares the full sequences of Id, Name, HActive, VActive, HCount, VCount, HGap, Connector, FrameRate and WithPreview instead of asserting a single row. The test then asserts that the recorded positions equal the current ones, which shows that export moved no pixel space.